When the photo viewer shows an image that is already loaded and fits in the window, the zoom box reads "100%", but the picture can still be drawn at an earlier zoom. Such images should display at true size, matching the indicator.

The LoadPicture overload that takes an Image has a branch for when the image fits. In that branch it sets pb.Size to iBmpSize, writes "100%" into ToolStripComboBoxZoom, and unchecks Fit when Actual Size is not checked. It never touches pb.Zoom, and its doc comment says so on purpose. So a zoom left over from an earlier picture, or from the user zooming, carries into the new one. The box gets the bitmap's size while the picture inside is drawn at the old factor, and the toolbar shows a different number. I could make the combo report the stale zoom instead, but this branch exists to show a fitting image at actual size, so resetting pb.Zoom to 1 is the right fix.

I also need to drop the clause in the summary that says zoom stays unchanged. The ZoomPictureBox Zoom setter still needs a look. It could resize the control or raise events that rewrite the combo text, which would make the order of setting Size and Zoom matter. The path overload probably handles zoom already, but I should confirm that. A test should zoom one image, then load a smaller image through this overload, and check that pb.Zoom is 1, pb.Size equals the bitmap size, and the combo reads "100%".